The banner ads ignore ad consent in most cases. Only the top-positioned gameplay banner sends the "npa" value. The home banner and the bottom gameplay banner request ads without it, so a user who denied personalised ads can still get them there. Loading a banner again also creates a new one without removing the previous one, so a stale banner can stay on screen. Every banner should honour consent, and reloading should replace the old banner cleanly.

Today LoadBanner1 builds an empty AdRequest for the bottom home banner. LoadBanner2 adds the "npa" extra from consent only in its isOnTop branch, and the bottom branch builds an empty request. A comment says this is on purpose, but nothing justifies treating the positions differently, and it means a denied consent is dropped for two of the three banner paths. Both methods also assign a fresh BannerView to bannerView1 or bannerView2 without touching the previous instance, so calling them twice probably leaves the first banner alive and visible. I'll make every request carry the "npa" extra, using the same builder call the top path already uses, and fix that stale comment. Before creating a new view I'll call Destroy on the existing one with a null-conditional, because on the first load the field is still null. All of this stays inside the RemoveAds guard.

The tests should set "myconcent" to 2 before launch, since the existing gameplay test already does that to get npa=1. They should then pin down that the home banner and both gameplay positions report "npa=1". A second load should log "destroyed" followed by a fresh "loaded" line, after the hide and show events. The test names should change to describe the new behaviour. The test fake probably needs to log Destroy calls, and that still needs a look.